When a stock-opname correction that took units out of stock is deleted, the stock-in it drew from has to get those units back. Today a test only covers posting the correction, so a broken reversal would go unnoticed and leave stale sold quantities behind.

The test currently posts a stock-opname correction for item FA. It asserts that the first stock-in row, noindex 'M' plus the item code, ends up with terjual 4. It also asserts that GetHargaPokok prices 10 units at 1400. Nothing checks the reverse path. HapusPenyesuaianPersediaan on frmPenyesuaianPersediaan is what deletes a correction. It probably has to release the quantity it consumed from each stock-in layer, and I am not yet sure it does so for the StockOpname kind.

I'll extend the same test rather than write a new one, because the setup already leaves a known state. I find the correction's journal number through the mutasipersediaan row with keluar = 4 for that item. I call the delete inside MasterDataTests.AnswerYes so the confirmation prompt is answered. Then I assert terjual is back to 0. If that fails, the delete routine needs fixing so it restores the consumed quantity. That part may sit elsewhere and still needs checking.